Loading chart settings from storage fails silently. When any step of the load throws, the settings are left half-read: keys processed before the error are kept, later ones are missing, and the object still reports itself as unmodified. Saving has a related problem: it crashes when the "ChartType" entry does not hold a chart type value. Load failures should reach the caller, and saving should use a sensible default chart type instead of throwing.

In the load method, the block that reads the optional sections (starting with the color scheme when saveColorScheme is set) sits inside a try with an empty catch. Any exception is swallowed, and execution falls through to IsModified = false. The caller therefore gets a partially populated PropertyCollection that claims to be clean, with no sign that anything went wrong. I'll rethrow from the catch rather than delete the try, which keeps the structure intact. Because the exception now propagates, IsModified = false is no longer reached on failure, and I'll correct both comments to say so. Callers of the load probably need a check to see whether they expect it never to throw.

In the save path, ChartType is read with a direct unboxing cast from PropertyCollection["ChartType"], which throws InvalidCastException when the entry holds anything other than a ChartType. I'll check the type first and fall back to ChartType.CategoryBar, so saving a malformed entry produces the CategoryBar element. Tests should cover two cases. First, a load that throws mid-way must propagate the exception and leave IsModified unchanged. Second, saving with a non-ChartType value must write the CategoryBar settings without throwing.